The report and search pages have several faults. Exporting after a report search exports the full report instead of the filtered results. A mistyped date such as 31/13/2026 throws instead of showing the normal error page. Paging a search after the From date is edited past the To date gives inconsistent results. Client names with apostrophes break the single-row-header summary. Request numbers generated at the same time can collide. A user with no labs should find nothing. Each fix needs a regression test against the real database and web session, so these faults stay fixed.

This is a batch of fixes spread across the report page, the search page and the data layer. The fixes belong together, but each one needs its own regression test in this integration suite. The suite already has the pieces I need: `NewUser`, `AddRequest`, `AddSampleWithResults`, `WebSession` posting to named controls, and `Rows` to count matching grid rows. I will add one `[Fact]` per fault, and each test states the fault in its name.

On the report page, the `.xls` branch of the export builds its grid from `GetReport(true)` every time. After a search, the user expects to export what they searched. The page already records `ViewState["CommandName"]`, so the export can choose `GetSearchedReport()` when that value is "SEARCH". The test runs a search by lab number, posts `btnExport`, and checks that the analysis and method cells for this key appear. In the same test I fetch `ExcelExportPage.aspx` and assert that its Cache-Control is private, because an export holds one user's data. I still need to check how that page sets its headers. The export currently catches only `HttpException`. A bad date raises a `FormatException`, which escapes, so I will widen that catch and wrap both `TextChanged` handlers on each page. The date test posts 31/13/2026 to the report export and to the search button and expects `ErrorPage.aspx` in the final URL both times.

The search page has two problems. `_tempRecordIndex` is `static`, which means every user and request shares it, so it becomes an instance field. `bsearchByDate` compares `txtDateFrom` against `txtDateFrom` plus an hour, so it is true whenever both dates are filled in. The comparison should use `txtDateTo`. For the test I create 12 requests from two days ago and one from 40 days ago (I'm reading `AddRequest`'s second argument as days back, probably). I search on that single day, then page to page 2 with From changed to today. With From now after To, the search should drop the date filter and report "13 Records Found". Page 2 should then hold the remaining 3 rows, probably because the page size is 10.

In `csUtilities`, the user and lab ids are concatenated into SQL, and some callers pass comma-separated lab lists. I will add a small `AddParameter` helper, plus `LabParameters`, which turns a lab list into `@lab0`, `@lab1` and so on, and route the queries through `GetDataFile`. For `SearchSamples`, I pin down two things. A client search should match the client exactly and respect the lab. Dates should apply whatever criterion is used, so a ±1 day window around today returns only the new request and not the 40-day-old one. For `Report.GetSearchCriteria`, a user name that has no labs should give an empty table, not an error or every lab's data. The empty-list case needs care, because `LabParameters` calls `Convert.ToInt32` on each split part.

`CreateDataTableSingleRowHeader` probably builds filter or column expressions from the data values, so a name like O'Brien or O'Neil breaks it. The test inserts a `tblReport_Summary` row with Contact as the row header and Analysis,Result as the column headers, counting both ways. It feeds two rows for O'Brien and checks three cells: the count under "O'Neil test", the pH value, and the row count under Contact.

`GenerateRequestNumber` probably reads the current maximum and then increments it, which races under load. The test runs 40 generations with 8 in parallel for the same date and asserts that all 40 are distinct. It collects them under a lock so the list itself cannot be the cause of a failure. These tests need `System.Data`, `System.Linq` and `System.Threading.Tasks`.